CharController3 carries a leftover static dictionary field that nothing appears to use. Its particle-emission code also uses terse local names like `gm`, and the sibling CharController2 has the same naming problem. This makes the character controllers harder to read and keep consistent. The wanted outcome is clearer, tidier code with unchanged behaviour.

In CharController3 the private static `qc` dictionary is declared, and it probably has no reads or writes. I still need to search the class for any reference before I delete it. In the coin pickup branch of the trigger handler and in `DelayOffEmiss`, the code copies `particleEm.emission` into a local named `gm`, then sets `enabled` to true or false. `EmissionModule` is a struct that wraps the particle system, so the copy-then-set pattern is the correct way to do this. Renaming the local to `emission` is therefore purely cosmetic and keeps the pattern intact.

I could pull the toggle into a shared helper. I'm keeping it minimal instead, so the two controllers stay readable side by side. CharController2 gets the same `emission` name in its matching spots, and its `btnk` loop variable becomes `button`. There is no behaviour to test. A compile check is enough, plus one quick pickup to confirm the emission still turns on and then goes off after the 0.5 second delay.